In the sub-task visibility converter, the local variable holding the converter parameter is named `paream`, a misspelling that hides its purpose. It should get a clear, correctly spelled name that says it selects which UI part ("Border" or "Grid") is being asked about. Behavior must stay exactly the same.

Convert reads `parameter` as a string into `paream` and compares it against "Border" and "Grid" to decide visibility. For "Border" it returns Visible when the collection is null or empty, and Collapsed in its else branch. For "Grid" it returns Collapsed when the collection is null, empty or of one task kind. The name `paream` looks like a typo of "param" and says nothing about what the value means. The comment already describes the two values as parts, so `partName` fits that wording.

This is a pure rename of a local. I am not introducing an enum or constants for "Border"/"Grid", because that would go beyond fixing the name and could affect the XAML that passes these strings. Every use of the local has to be updated, which means its declaration and both Equals comparisons. Nothing outside the method refers to it. A test, if any, only needs to confirm that the results for "Border" and "Grid" are unchanged for null, empty and non-empty collections.